E-way bill generation reports success even when the API sends back nothing usable: the method returns "pass" unconditionally, so callers cannot tell a failed submission from a good one. Requests also break when a company, customer or product name contains quotes or backslashes, because those values go into the JSON payload as-is. The document type code is also sent in the wrong case. All three should be fixed so failures surface and names with special characters submit cleanly.

Right now the e-way bill method stores the request and response through storeApiRequest and then always returns "pass", whatever ewayresponsedecode holds. When decoding yields an empty string, the caller still sees success. I'll make the return depend on it: "pass" when ewayresponsedecode is non-empty, "Failed" otherwise. That is a minimal signal and leaves the history logging untouched. The same pattern, with each file's own decoded-response variable, applies in the sibling e-way bill files, and probably in others too, so callers should be checked for exact comparisons against "pass". The buyer-lookup path that returns "0" early stays as it is.

The JSON is built by string concatenation, so fromTrdName (OurNAme), buyerLegalName (CustomerName) and productDesc (ProName) go in raw. A double quote or backslash in any of them produces invalid JSON. Rather than rework the whole builder into a serializer, I'll pass these values through HttpUtility.JavaScriptStringEncode, which escapes them for a JSON string without adding surrounding quotes. The e-invoice builder needs the same treatment for its legal names and product names. The fallback docType is also changed from "Inv" to "INV", which is probably the casing the API expects. A test should confirm that a customer name containing a quote produces parseable JSON and that an empty decoded response returns "Failed".